The ranch test in ProductionTests drags the gather and feed buttons over both animals. It is flaky: now and then one animal is skipped. The test hides this by retrying the drag up to three times over whichever animals are still left, and its comment admits the cause was never found. A test that retries past a failure can hide a real problem, and it makes the run slow and unclear. The test should take both products and feed both animals in one drag each, every time, so that a miss is a real failure and not noise.

Right now the gather and feed steps each loop up to three times. Each pass drags the action button out of the list and then over a fixed point above every animal still waiting, which is Over: the transform position plus half a unit up. Between passes the test waits until no animal is Locked and the UI is back to UIState.Normal. The comment says one animal was missed "now and then, its cause not found."

I think the cause is that the two animals can overlap on screen. The game picks the drag target by casting a ray from the camera, so whichever animal is nearer along that ray wins. When one animal stands in front of the other, the point above the back animal's transform can land on the front animal's collider, or on nothing. The back animal is then never touched in that pass. The animals walk around, so this only happens sometimes, which fits the random failures. Retrying works around it only because the animals have probably moved by the next pass.

So I want to aim the finger at a point the camera actually sees on each animal. A new InSight helper takes the animal's collider bounds from GetComponentInChildren<Collider>. It tries a small grid of offsets around the center, using fractions 0, ±0.2 and ±0.4 of the bounds' x and y size, with the center tried first. For each point it projects to screen and back into a ray with the main camera. It then asks InputManager.Instance.GetRaycastHitObject, with a range of 40, whether that ray hits this same animal. The first point that does is returned. This asks the game's own picking the same question the real drag asks, which is better than guessing at a fixed offset. If nothing in the grid hits, I fall back to Over so the drag still goes somewhere and the asserts fail clearly instead of crashing.

The targets stay as Func<Vector3> delegates, so the point is worked out when the finger gets there, while the animals are walking. With that in place the retry loops go away, along with the in-between wait on Locked and UI state, and the filtering down to hungry or not-hungry animals. I can build the delegate list once from all animals and use it for both gather and feed.

There are edge cases. If one animal is fully hidden by the other from the camera, no grid point will hit it, and the fallback will likely miss again. That failure would then show up for real, which is the point. The grid varies only x and y in world space, not depth, so how well it works probably depends on the camera angle. That is worth keeping in mind if the test fails again. I also use the first collider found in the children. If an animal has several colliders, that one may not be the one the raycast returns, but the check compares against the animal GameObject. That needs a look to be sure GetRaycastHitObject returns the root object and not a child.

The existing asserts pin down the behaviour. After one gather drag, both animals must be hungry and unlocked, and storage must rise by 2 × product.Count. After one feed drag, both must be fed with no product yet, and feed must fall by exactly 2. No other file needs to change.